In Apuração de Tributos, the company selection window (EmpresasForm) does not reliably show its OK and Cancelar buttons. They end up hidden or pushed outside the window, so the user cannot confirm or dismiss the choice. Both buttons should be fully visible when the window opens.

The company selection dialog sets AcceptButton and CancelButton. Checking Control.Visible on them is not enough: a button can report itself as visible while sitting outside its parent's client area. That is the same failure that bottom-anchored OK/Cancelar buttons show elsewhere when they are laid out before their container reaches its final size. The EmpresasForm layout probably has the same problem. I still need to check how it builds its panels before I change the ordering or docking there.

For the test, I open the module for company "0001" so the environment has its context. Then, on the UI thread, I create and Show an EmpresasForm. I check that both its AcceptButton and its CancelButton pass the shared Ambiente.Visivel helper. That helper requires every control up to the window to be visible and to fit entirely inside its parent's ClientRectangle. So the test pins down real on-screen placement rather than just the Visible flag. Casting the IButtonControl properties to Control assumes both buttons are assigned.